The drivers still use old, inconsistent names for measure units, such as Megawatt, Gcal and bar. The enum is being moved to one consistent casing, for example MegaWatt, GCal and Bar. Every driver needs to follow so the project builds again and unit lookups keep resolving.

This driver refers to MeasureUnitTypeEnum.Megawatt in two places. One is the switch that turns a unit index into an enum value, where case 1 maps to megawatt. The other is the lookup for PrimaryVIFCode.PowerWatt_10n and PowerWatt_10n1, which reads MeasureUnitHelper.MeasureUnits directly. The enum member is being renamed to MegaWatt, so both references stop compiling. I only change the identifier at those two sites. The mapping stays the same: index 1 still means megawatt, and both power VIF codes still resolve to the megawatt unit. I keep the existing switch structure rather than reworking it, because the only need here is the new name.

Other drivers move along with this: Gcal becomes GCal and bar becomes Bar, and ErrorEnum names change as well. This file probably has other members to rename, so the whole file still needs a look. A test should check that index 1 and both PowerWatt VIF codes still give the megawatt unit, and that the MeasureUnits dictionary has a MegaWatt key, so the lookup does not throw at runtime.